In the output-choice dialog shown after saving a quote or invoice, the merge grid only lists the models preloaded from configuration. The only way to add another one is to type the template path by hand into a new grid row, which is awkward and error-prone. Users want to pick a template file from disk and have it added to the merge list, ready to use.

Today the dialog fills TabFusion from configuration in a loop over the Prefixe & "_VALIDER_FUSION_ACTION" keys, adding a row only when the loop's If condition holds and putting the model in column 0 and the action in column 1. The class summary says a model row can be typed in at output time, but nothing helps the user find a file. I am adding a button handler, cmdFusion_Ajouter_Click, that opens an OpenFileDialog. Its filter covers .doc, .docx, .txt and .rtf, plus all files. On OK it appends a row with the chosen path in column 0 and "Enregistrer" as the default action. It also checks chkFACT_VALIDER_Fusion, because otherwise the merge would probably be skipped even though the user just asked for it. I will reword the summary to say a model can be added.

Appending rows follows the same pattern the config loop already uses, so AfficheAction needs no change. A cancelled dialog must leave the grid and the checkbox untouched, and the dialog is disposed either way. The cmdFusion_Ajouter button itself has to be added in the designer, or the Handles clause won't compile. I still need to confirm that "Enregistrer" matches an action value AfficheAction recognises. A test should check that choosing a file adds exactly one row with that path and action and ticks the checkbox, and that cancelling changes nothing.